Several places in the call manager cast an ICall to IAsteriskCall just to read State or attach PropertyChanged. A comment admits that any other kind of call throws there. The goal is to work with calls through the interface they already expose, so that these spots don't depend on the concrete call type. Unclear local names such as ACM should also become readable.

In the main window's command predicate, the code filters ActiveCalls with OfType<ICall>() and then casts items with ((IAsteriskCall)c).State to check for hold. The comment there warns that a non-IAsteriskCall throws. The call view model setter does the same when it subscribes and unsubscribes _call_PropertyChanged. Another spot passes `o as IAsteriskCall` into CallEventArgs, which could quietly hand over null. I think ICall already exposes State and PropertyChanged, because these casts seem to exist only to reach members the interface has. So I drop the casts and read the members on the interface directly. That removes the throwing path, and the warning comments go with it. I prefer this to type checks with `is` and a fallback. A fallback would hide calls that are valid but of another type, and the predicate needs every call counted when it checks hold state.

While I'm there, I rename the sender local ACM to mainWindow. I also use pattern variables where a type test is followed by a cast, as in the ConfCallControlViewModel loop, and I rename the misleading conferenceCallViewModel to conferenceCall. I still need to confirm that CallEventArgs accepts the element type of AMIClient.Calls without the conversion. A test should check that the predicate is true only when every ordinary call is on hold and none is the voicemail call or a conference call. It should also check that assigning a call attaches the handler and that reassigning detaches the old one.